Callers have no way to ask a device for a particular detail, or to restart its whole detail sequence, through this class. They need one, so that the UI can request device details on demand and receive the answers through the existing per-detail response event on ConnDSP.

Each device in DSPdata.DeviceAr already has GetAbility(kDetail), and the device-side code now reports every answered detail through ConnDSP.DetailRES. That raises evnDEVresponse, which the main window subscribes to as DeviceRES. What this class lacks is a public entry point that forwards a request by device index. I'll add two overloads of GetDeviceDetail. One takes a kDetail and asks for that single detail. The other takes a bool. When it is true, it starts the sequence again from kDetail.NAME, and I expect the device then walks through every detail it hasn't yet answered. When it is false, it does nothing. Both forward straight to GetAbility rather than copying any request logic here, so the sequencing stays in the device object.

Neither overload checks bounds on devID, so an index outside DeviceAr will throw. Callers must pass a valid index. The chaining done by GetAbility(NAME) still needs a look to confirm it really skips details that are already answered. A test should check three things: that a single request produces exactly one evnDEVresponse carrying the matching devID and detail with kSTATE.Success, that calling with all=false sends nothing, and that calling with all=true starts at NAME.